The hero selection handlers in the heroes screen store the chosen hero as hard-coded integers (3, 0, 1, 4). Those numbers have to match the HeroType enum values, because the saved SelectedHero is cast back to a HeroType elsewhere. If the enum is ever reordered, a saved selection could load the wrong hero. The stored value should stay tied to the enum so the two cannot drift apart.

Right now SelectDash, SelectGirl, SelectNinja and SelectSanta each call ToggleHero with the right HeroWalletInfo.HeroType. Then each writes a literal integer into PlayerSaveUtil.Instance.SelectedHero and calls Save. The existing comment says these integers must match the enum values. Nothing in the code enforces that, so the match depends on someone remembering it. I'll replace each literal with a cast of the same HeroType that ToggleHero already receives. That way the saved value and the toggled hero come from one source.

I'm keeping the int field as it is, not changing SelectedHero to the enum type. Other code probably reads SelectedHero and casts it back, and the save format should not change. If the current enum values really are Girl 0, Ninja 1, Dash 3 and Santa 4, the stored numbers stay exactly the same and existing saves load unchanged. I still need to confirm that against the enum definition before relying on it. A test should assert that each Select method stores the value that casts back to the matching HeroType.